When the game starts and there is a daily login reward to claim, nothing tells the player. The reward only shows up if they happen to open the daily login screen themselves. The daily login screen should open on its own at game start whenever today's reward is unclaimed and the current pack still has one to give. That way players don't miss their daily rewards.

Right now DailyLoginManager only registers with the save system in Init. It tracks packs, claims and the current reward, but it never reacts to game events, so nothing opens the screen at boot. The natural trigger is the GAME_STARTED report on CDCore. Most other modules react to reports in this same way, so the manager becomes an ICDReportListener, registers on CDCore in Init alongside the save registration, and unregisters in OnDestroy. OnDestroy guards against CDCore already being gone during teardown. On GAME_STARTED it broadcasts SCREEN_OPEN with EScreen.DailyLogin, but only when IsTodaysRewardClaimed is false and CurrentReward is not null. Checking both matters. A pack that has ended or has been fully claimed has no current reward, and a reward already claimed today must not reopen the screen on every restart.

I react to the game-start report rather than opening the screen from Init, because at Init time the screens and the loaded save may not be ready yet. A test should boot the game with an unclaimed reward and expect a SCREEN_OPEN command for DailyLogin after GAME_STARTED. It should also check that no such command appears once today's reward is claimed or when there is no reward to give. The boot recorder probably needs to record commands broadcast in response to GAME_STARTED reliably, so it should listen before the modules do. The class summary gets a line describing the new behaviour.